The UI controllers subscribe to events, unsubscribe from them and dispatch them through the UIDispatcher using hand-typed string literals such as "UpdateCoins", "BuyItem" and "WatchVideo_AddCoins". These names are repeated across the shop, menu, weapon and info screens, the map view, the free-coins widget and the game-over paths. One misspelling makes a listener silently never fire. The event names should each be defined once and referenced from one place, so a typo is caught at compile time and renaming an event cannot leave a stale copy behind.

In ShopCtrl the constructor registers UpdateCoinsAndBanknotes, AddCoins and BuyItem under the literals "UpdateCoins", "WatchVideo_AddCoins" and "BuyItem". Dispose removes them with the same literals typed again. Two places, after a purchase and inside the watch-video callback, dispatch "UpdateCoins" so that the shop and menu coin displays refresh. Nothing ties these strings together. If one copy drifts, the handler leaks because RemoveEventListener no longer matches, or the refresh never reaches its listener. The compiler can't tell either way.

I'll route every event name through a shared ConstDefine class, replacing each literal in ShopCtrl with a constant named after it. I prefer this over an enum because the dispatcher is generic over a string key, DispatcherBase<UIDispatcher, object, string>. Changing its key type would ripple through every subscriber. String constants keep the dispatcher and all call sites' types as they are, and put each spelling in one place. ConstDefine has to carry exactly the same values the literals had. Any screen or prefab I haven't converted yet, or anything that builds names dynamically, would otherwise stop matching, and that still needs a look across the project. For that reason the conversion does not have to happen everywhere at once. MenuCtrl, InfoCtrl, WeaponCtrl, UIViewMap, FreeVideoCoins and both game controls share names like UpdateCoins, UpdateIconName, OpenWeapon and GameOver.

Behaviour should not change at all. A test should buy an item and check that the shop and menu coin displays both update. It should also finish the reward video and check that the coins are added and shown. Finally it should dispose ShopCtrl, dispatch UpdateCoins, and confirm the disposed handler isn't invoked. That last check pins down that registration and removal use identical keys.